Today HexToRGB ignores its input and always returns magenta. Any colour built from a hex string, including named colours and transparent ones, comes out wrong. It should parse "#RRGGBB" as opaque and "#AARRGGBB" with alpha first, with the '#' optional.

Right now HexToRGB is a stub that returns Color.magenta no matter what it is given. So every caller that builds a colour from a hex string gets magenta. That probably includes named colours such as DodgerBlue and Transparent, if they go through it. I'll strip an optional leading '#'. If what is left is not 6 or 8 characters long, I'll keep returning magenta. That way a bad string is still easy to spot on screen rather than throwing.

I'll parse the string pair by pair into a small channel array. Each pair is combined with the existing HexToInt as high*16+low and divided by 255f. Six digits give an opaque RGB colour. Eight digits put alpha first: channel 0 is alpha and channels 1 to 3 are RGB. One loop bounded by hex.Length/2 covers both cases without a second code path. I should check that HexToInt handles upper and lower case.

Tests should pin down:
- "ff0000" gives opaque red.
- A five-digit string such as "#12345" gives magenta.
- DodgerBlue has the expected opaque values.
- Transparent is white with zero alpha, which confirms the alpha-first order.